The print code still builds its Oracle parameters with positional generic wrappers. One wraps a single store id. The other wraps a seven-argument typed collection for the SMG_PRINT insert, and its values have to follow the order of the placeholders in the SQL text. Other code now passes named anonymous objects to DbHelper. The print code should do the same, so that each value is tied to its placeholder by name and not by position.

The printer-list query appends its SQL and passes a single OracleParameter<string> wrapping fdbh. The insert into SMG_PRINT builds an OracleParameterCollection with seven generic type arguments. Its values are storeId, sktno, jlbh, orderNo, DateTime.Now, printStatus and printMsg. A comment warns that the generic arguments must match the order of the :parameters in the SQL text. That ordering rule is the weak point. Swap two string arguments and it still compiles, but the wrong values land in the wrong columns.

I want DbHelper.SelectAll and InsertOrUpdateSqlWithTran to take anonymous objects whose property names match the placeholders. The new auto-print lookup already calls SelectAll that way, with FDBH, ORDERNO and SKTNO. So the printer query passes an object with FDBH = fdbh. The insert passes FDBH, SKTNO, JLBH, ORDERNO, PRINTTIME, PRINTSTATUS and PRINTMSG, with the same values and PRINTTIME still DateTime.Now. The ordering comment then has no reason to stay, so I drop it. The Stimulsoft.Report.Components using probably has no users left in this file, and I remove it too.

Other callers of the old generic parameter types still need a look before those types can go. Whatever sits behind parm has to accept an anonymous object. Property names must match the placeholder names exactly, or Oracle probably reports an unbound variable. The SQL keeps its current binding names. A test should insert a print record and read back every column, checking that SKTNO, JLBH and ORDERNO hold the values passed in. It should also confirm that the printer list for a store with printers comes back unchanged.